The helpers that the dialog tests and the rest of the code use for basic framework operations have short, meaningless names like epi, gwq and gwh. Reading a test gives no clue that one creates a modeless dialog, one assigns a string and one runs data exchange in either direction. The same holds for string construction, archive reads and writes, GDI attach and the base-class dialog and frame handlers. These entry points should carry names that say what they do, so tests and wrappers read plainly and are easier to review. Behaviour must not change.

Today `Open` creates a dialog through `Module1.epi`, passing template 0 and the main frame, and expects 1. `IntoField` writes a string field through `Module1.gwq`. The round-trip test calls `Module1.gwh` with 1 to pull control values into fields and with 0 to push field values back to the controls. For out-of-range input it expects 0, and for the maximum it expects 1. The expiry-message test assigns "31 days" to the string at offset 172 with `gwq`. None of those names hints at the operation, so every reader has to look each one up.

I am giving each helper the name of the operation it performs: `Create` for dialog creation, `Assign` for string assignment, `UpdateData` for data exchange. Elsewhere `Construct` covers string construction, `Read` and `Write` cover archive buffers, and `Attach`, `AddTail`, `RemoveAll`, `OnOK`, `OnCancel`, `Destruct`, `PreCreateWindow` and `ActivateFrame` cover the rest. These names overload on the pointer type, which is how `Module1` already names things like `Construct` and `Destruct`. I could keep the cryptic names and add readable aliases, but that leaves two names for one thing. A straight rename at every call site is cleaner.

Overloading brings risks I need to check. Several wrappers now call a same-named overload through a cast. `Destruct(CMDIChildWnd*)` calls `Destruct((CFrameWnd*)frame)`, `OnOK(CCom_Tab*)` calls `OnOK((CDialog*)pThis)`, and `PreCreateWindow(CChildFrame*)` calls `PreCreateWindow((CMDIChildWnd*)...)`. Each cast must pick the base-class overload and not the wrapper itself, or the call would recurse forever. That means the base overloads must exist with exactly those parameter types. `Read` now has a three-argument buffer form and a two-argument `int*` form, so the argument count keeps them apart. `Write` is passed `ushort*` and the result of `NewAnsiString`, and both have to convert to the buffer parameter without any other overload matching better. `Construct(ATL.CStringT*)` has to stay distinct from the many class `Construct` overloads; distinct pointer types should keep that unambiguous.

Everything that calls the old names has to move together. That includes this dialog test file, the model and archive tests, and the wrapper files for pens, fonts, child frames, dialogs, object lists and archives. It also includes `classCMDIChildWnd`, used by `GetChildFrameBaseClass`, and any further callers elsewhere in the project, which still need a search. The declarations of the old names have to go, so that any missed call site fails to compile instead of lingering.

No test logic changes here. The existing assertions are the check. Dialog creation still returns 1, the field round trip matches in both directions, and bad input is still refused while the maximum is accepted. The expiry dialog still shows the information icon and its text. The archive tests should still read back the 4 characters and the same values after serialization.